Moving a body across the region map goes wrong. A step inside a chunk leaves the body where it was. A step over a chunk edge lands it on the wrong axis, and it keeps the old chunk. Bodies in any chunk other than the origin one are drawn at chunk-local coordinates. Moves should land in the right world tile.

Today, when the step stays inside the current chunk, the else branch assigns v = point. That throws the new coordinate away, so point never changes and the body does not move. When the step crosses into another chunk, TestP pins a coordinate to the far edge, but it maps 0 and 1 to y and 2 and 3 to x. That is probably the wrong pairing for how num encodes the direction, because a step that crosses an x border must wrap x. The crossing branch also never switches chunk to region.chunks[b]. Finally, Body.position is set to point alone, which is a chunk-local value, so every body renders as if it were in chunk (0,0).

I will make the in-chunk case assign point = v. In TestP, 0 and 2 will set x to LocalSize-1 and 0, and 1 and 3 will do the same for y. The crossing branch will take the new chunk. The world position will be point + chunk.Position * region.LocalSize, matching the world offset the tile drawing in Chunk now adds. I still need to confirm that num's direction order agrees with whatever computes the step and b. A test should cover four things: a step within a chunk, one crossing at each of the four edges landing on the opposite border of the neighbour, the chunk reference after a crossing, and the world position in a non-origin chunk.